The shared AT.Models library has reworked its event, parameter and unit enumerations, and the terminal's device model no longer builds against it. The device model must work with the new vocabulary while keeping its behaviour: the same alarms should be filtered and flagged as device or diagnostic, and manual reads, AFC values and manufacturer data should still be recorded. The wireless M-Bus manufacturer code is currently saved under the battery-years parameter. That mislabels the data for anything that consumes the reads, so it should be stored as the transmission device's manufacturer code instead.

The device model builds read rows from several kinds of data. It exposes RadioNumber straight from DataRow. It keeps two arrays of AT.Models.Events.Types that drive alarm filtering: _systemDeviceEvents holds removed-base-unit, missing-base-unit and two discharged-battery types, and _systemDeviceErrors holds only the two battery types. For manual reads it writes the manufacturer number and a register value in cubic metres. For wireless M-Bus devices it writes the AFC under AFC_RSSI and the manufacturer code under BatteryYears. The updated AT.Models no longer has most of these members, so the file has to move to the new names.

The event mapping carries the most risk. The library now has DeviceRemoved in place of the removed and missing base-unit pair, and LowBatteryState in place of the two discharged-battery variants. I map the events array to DeviceRemoved and LowBatteryState, and the errors array to LowBatteryState alone. The filtering logic itself stays as it is. An alarm survives the first pass if it is stored or is a system event. It survives the second pass if it is in AvaibleAlarms or is a system error. HasDeviceAlarm is set for any kept alarm outside both lists, and HasDiagnosticAlarm for any kept system event. Because LowBatteryState is in both lists, it still counts as diagnostic and never as a device alarm, which matches how the two battery types behaved before. The comments that speak of "the two battery errors" need updating to the singular. Merging the two base-unit events into one does not change the outcome, since both were treated the same way.

For parameters and units, ManufacturerNumber becomes MeasurementDeviceNumber, Registers with Cubicm becomes Volume with M3, and AFC_RSSI becomes Afc. The manufacturer code needs more than a rename. It was written under BatteryYears, which was simply the wrong type, and the comment even describes that. It now goes under TransmissionDeviceManufacturerCode, and the comment should say that plainly. I keep the index strings "1" and "1.1" and the null arguments exactly as they are.

RadioNumber on the data row is no longer implicitly convertible to int, probably because its column type changed with the models. I could widen the property's type, but callers depend on int, so an explicit cast is the narrower change. One edge case comes with it: in an unchecked context, a value outside the int range would wrap silently. Real radio numbers probably fit, but I want to confirm what the column can hold.

Other parts of the solution probably use the old enum members too, and the reads enum has gained an Alarm kind. Anything that switches on read types, or on the old event and parameter names, needs to be checked. Readers of stored data also need a look: older rows may still carry BatteryYears values that are really manufacturer codes.

Tests should cover the alarm behaviour directly. A stored, available non-system alarm should set HasDeviceAlarm only. A LowBatteryState alarm with AvaibleAlarms empty should survive and set HasDiagnosticAlarm but not HasDeviceAlarm. A DeviceRemoved alarm should survive only when it is in AvaibleAlarms. A manual read should produce MeasurementDeviceNumber and Volume in M3 rows. A wireless M-Bus device should produce an Afc row and a TransmissionDeviceManufacturerCode row carrying the manufacturer code, with no BatteryYears row.